Genre selection should appear the first time the app starts with a redirect value. Today any ordinary start without a redirect already marks first-time use as done, so users who open the app normally first never see genre selection later.

Right now, inside the redirect branch of Init, I read the "BeenThroughFTU" setting and call ShowViewModel<GenreSelectionViewModel> when it is false. The PutValue that sets the flag to true sits after that branch, so it runs on every Init. A plain Init without a redirect sets the flag before any redirect has happened. When a redirect arrives on a later run, the flag is already true and genre selection is skipped for good. The only fix I need is to move the write inside the redirect branch, after the read. I could go further and write the flag only inside the !beenThroughFtu block. Writing it for every redirect Init is simpler, though, and an extra write of true changes nothing.

The read still has to come before the write, so the first redirect Init sees the earlier state. The comment that points at a hard-coded line number is already wrong, because line 82 is a closing brace and not the write, and it needs rewording. The comment about when the flag is written also has to match the new behaviour. The enclosing condition probably requires a non-empty redirect, and I leave it as it is. A test should cover three things. An Init without a redirect leaves the flag unset. The next Init with a redirect shows GenreSelectionViewModel and sets the flag. A later Init with a redirect does not show it again.